The CodeComment class keeps its text in a single-letter private field named `c`, which is hard to read and search for. I want that field to have a descriptive name that matches the naming used elsewhere. The class should behave exactly as it does now.

CodeComment stores the comment string in a private field called `c`. The constructor throws ArgumentNullException if the comment is null, the Comment property returns the field, and WriteCode writes it out. If the text starts with "//" it also writes a newline, so the next token does not end up inside the line comment. A one-letter name tells a reader nothing, and searching for `c` is useless. Renaming it to `_comment` follows the usual underscore-prefixed private field style and reads clearly next to the public Comment property and the `comment` constructor parameter.

The rename is purely internal. Every use sits inside this class, so the null check, the property, and the newline rule after "//" all keep working as they do. Other files are also changing, and they probably get similar cleanups, but whether any of them touch this class still needs a look. Existing tests should still pass without edits. The ones worth keeping pin down three things: a null comment throws, a "//" comment is followed by a newline, and a block comment is not.